Several test classes that check printing keep their own private copy of the same routine: it counts the jobs the default CUPS-PDF printer has completed by reading `lpstat -W completed -o`. When one copy changes, the others drift from it. The tests should all count printer jobs through one shared helper, with the same behaviour they have now. In the third-party buttons tests, the per-test cleanup of the H3V, H3K and H3W tariffs should also stop living inside that one test class.

Right now BotonesTercerosTests, BotonesOfertasTests, BotonesVentasTests, BotonesDocTests, AreasTests and AlbaranesMenusTests each define a private shared `Trabajos()`. It starts `lpstat -W completed -o` with its output redirected, reads everything, waits for the process to exit and returns the number of non-empty lines. The copies differ only in their comments. Every print test takes a count before the click, polls with `Base027.Pausa(500)` until the count rises or a deadline passes (30 seconds for the tariff print, 20 in most others), and then asserts the exact increase. I want one copy on `Base027`, the helper class these tests already use for `Clic`, `Ctl` and `Pausa`. Then every call site calls it through that class and the private copies go away. The logic moves over unchanged, so the counting and the assertions behave as before.

BotonesTercerosTests also implements `IDisposable`. Its `Dispose` deletes the tariffs H3V, H3K and H3W after every test, because the FTarifas tests edit whichever tariff has focus in their list. I am taking that out of this class, so I need to confirm that this cleanup happens somewhere in the shared fixture. If it does not, those tariffs can stay behind and be picked up by the FTarifas tests, so that ordering case needs checking.

The related BotonesDocTests change suggests that data from earlier tests is expected to persist: it clicks "Actualizar datos" so the supplier list is read again. No new test is needed for the helper itself. The existing print tests pin it down, including the AreasTests case that expects no job when no print format is set. After the move, a run should show the same exact job-count deltas, so a class that is missed would fail to compile rather than drift silently.